This business-object file still depends on the FlubTools.Database and JalreVan.libreria namespaces and logs failures with English enum members such as enumErrorType.ERROR. The error-type enum now uses Italian member names (ERRORE, INFORMAZIONE), so the file needs to compile against it and drop those dependencies.

Right now the catch blocks in GetByPk and GetAllCollection call ClsException.GestException with enumErrorType.ERROR and then return null. The file also imports FlubTools.Database and JalreVan.libreria. Together with the related files, the enumErrorType in Lanveren.BusinessObject.Utilities.Utility is probably being moved to Italian names like ERRORE and INFORMAZIONE. I'm removing those two using lines so this file stops relying on outside libraries. I still need to confirm that no other type in the file resolves only through them.

I'm renaming the member at each call site and not adding an alias for ERROR on the enum. Keeping an alias would leave two names for one value and blur which one is canonical. The same rename has to be made in the sibling business-object files and in every other caller. The behaviour stays the same: on error the method logs and returns null, and a query with no rows gives an empty collection. A test should check that a failing GetByPk or GetAllCollection logs with ERRORE and returns null, and that an empty table still gives an empty collection. Most of the assurance here comes from a clean build.